Two public properties have names that say nothing about what they hold. The one on GameInUIManager gives back the screen's current UI state. The one on UISightSlider is the scope slider's progress from 0 to 1. Anyone reading the game code or the tests has to open the class to learn what these mean. Give both properties descriptive names, and have every caller use them: the near-weapon attack state, the slider's own zoom code and comment, and the level, extra-level and economy tests. Behaviour must not change; only readability improves.

GameInUIManager has a public property called State_0. Its getter returns the private state field, which holds the current GameInUIManager.State, such as GamePlayState, GameBuyState, GameOverState or GameLastShowState. UISightSlider has a public float called Single_0. Its doc comment describes it as a 0 to 1 progress running from top to bottom. The slider passes this value to the sight's SetZoomAmount. Both names describe only the type and not the meaning, so every call site reads like an opaque slot. The Awake comment in UISightSlider even has to say that Single_0 is what gets mapped to a position.

I am renaming State_0 to CurrentState and Single_0 to Progress. I considered removing the properties and exposing the backing fields. I rejected that: the getters are the public face, and I don't want to change what callers can do, including any setter logic that may sit behind them. I also considered keeping the old names as forwarding aliases. That would leave two ways to read the same value. Since every caller is inside the project, a clean rename is simpler.

For callers, NearWeaponSuccess checks whether the UI is in GameAttackState before it switches to GamePlayState, so it needs the new name. Inside UISightSlider, the SetZoomAmount call and the Awake comment both refer to Single_0. The tests read State_0 in many places. LevelExtraTests uses it in the drink-buy flow, in the loop condition of AnswerTheAttack, after the last-show shot, and in the lost-level and tutorial checks. LevelTests uses it for play, over, help-over, pre-over and pause states. EconomyTests reads the state after escaping the buy screen, and it also sets and reads the slider's Single_0. I will also search the rest of the project for State_0 and Single_0 on these two types. Other classes have members like Player_0, Weapon_0 and Int32_0, so a plain text search would hit false positives. I'll go by the compiler's errors and not a blind replace.

There are a few edge cases. The compiler catches every reference in C# code. It will not catch references through reflection, inspector serialization or string lookups. That matters most for the slider, because MonoBehaviour fields and properties sometimes get wired up in scenes. Properties are not serialized by Unity, so this is probably fine, but I'll still check that nothing finds these by name. The property bodies stay exactly as they are, so behaviour cannot drift. CurrentState does not clash with the nested State enum, which was one reason to avoid naming the property plain State.

The Chinese doc comment on Progress still describes the same 0 to 1 top-to-bottom meaning, so it can stay. The English Awake comment must be updated to say Progress, or it will point at a name that no longer exists.

No new test is needed, since this is a rename with no change in behaviour. The existing tests already pin the right things. They check that the state reached after clicks, escapes and timeouts matches the expected GameInUIManager.State. The economy test checks that setting the slider's progress to 0.5 reads back as 0.5 within three decimal places. They must compile against the new names and pass unchanged, with EngineHost.Exceptions staying empty.